This part of the main window no longer builds against the current shared Common library. It still names enum members and dialog members that the library has since renamed: the spot-board style, program types, download targets, print types, ladder status and project-tree folder kinds, plus the print-type selection on the printer dialog. Until it uses the current names, simulation pause highlighting, saving and restoring download defaults, printing and project compare cannot work. The wanted outcome is that each branch keeps its present behaviour and is keyed on the library's current names.

Today the file uses names that the Common library no longer has. Several places are affected. The simulation pause handler starts with `Enum_LadSpotBoardCore.Warning` and switches on `Enum_ProgramType` values `ApplicationProg`, `ServiceProg`, `Subroutine` and `FunctionBlock`. The download-defaults save and restore switch on `Enum_DownloadTarget.CodesysPlc`, `Extend` and `FirmwareIap`. `GetPrintingDocument` types its selection as `Dialogs.Printers.IPrintType`, reads it with `printerselectdialog.Items[printerselectdialog.SelectedTypeIndex]`, and switches on `Enum_PrintType` values `Ladder`, `ValElem`, `ValInit`, `ValMoni` and `Path`. The compare setup assigns `Enum_LadStatus.None` and tests the parent folder against `Enum_ProjTreeFolder.Template`. Other files in the project are moving to the new names at the same time, for example `Enum_CommWay.Net` and `Enum_MUICommand.CommTest`. So this file probably just needs the same renaming.

I want a plain rename, with no new logic. The pause style becomes `Pause`, and its comment says Pause. The switchable program types become `Stl` and `Sfc` for the branch that does nothing, `Lad` for the branch that scrolls to the ladder unit, and `Fbd` for the branch that passes column 0 and the unit ID. Download targets become `PLCBarCode`, `ExpansionUnitBarCode` and `ReloadIap`. Print types become `Program`, `ElemList`, `InitList`, `MoniList` and `Chart`. The ladder status becomes `Normal`. The compare filter becomes `Project`, and its comment now says the project root instead of Template. The comment above the program-type switch still talks about application/service programs versus subroutines/function blocks. Against language-style member names that reads oddly, so the mapping of each old member to its new one still needs a check against the library before I trust it.

For the download targets I declare the local from `downsuperdialog.Targets` with `var` and don't spell out `ObservableCollection<DownloadTargetItem>`. The loop only iterates and touches `Target.E`, `IconText` and `Device`, so the concrete collection type doesn't matter here. This also keeps the file from breaking again if the dialog's collection type shifts. The print-type interface gets the fully qualified `Common.Dialogs.Printers` prefix so it resolves the same way as the `Enum_PrintType` references next to it.

For the printer selection I use the dialog's `SelectedType` and stop indexing `Items` myself. The old code relied on `SelectedTypeIndex` being within `Items`, and that precondition goes away. The read stays on the UI thread inside `DispatcherInvoke`, and the document is still built on the caller's thread. One edge remains. If nothing is selected, `extype` could be null, and `extype.E` would then fail inside the try block. How that surfaces depends on the handler after the try, so I should look at it.

Behaviour I keep as it is: an exception outranks the 122/123 error IDs. A repeated download target kind means the last item wins. A `ReloadIap` item with no device leaves the stored identify code unchanged. On restore, `Device` stays null when no device matches. Print types not listed still leave `flowdoc` null. Each print branch still throws `Message_SelectionEmpty` when nothing is exported.

A test should first confirm the file builds. Then it should pin these down: a pause without an exception is styled `Pause` and an exception is styled `Error`; save then restore round-trips PLC and expansion icon text and the IAP device code; each print type reaches its matching `printer.Print` overload; after compare setup `CmpPro.Status` is `Normal`; and only folders whose parent is not `Project` go into the unchecked list.